When a player has armor on but no weapon, the weapon-side arm still shows the hero's bare base arm, even though the other arm shows the armor's arm. This happens locally and on remote clients. The empty-handed arm should match the equipped armor, so the character looks consistent everywhere.

Right now, when weapon is null, the local path sets armSprites[1] to heroBase.armSprite, whatever armor is worn. The armor-equip code only sets armSprites[0] from i.ArmSprite and the legs from i.LegSprite, so the second arm never gets the armor sprite. The remote sync path has the same fault. When the "weap" custom property is 0, it forces armSprites[1] back to heroBase.armSprite, and that can overwrite an armor arm already applied from "body".

I fix the rule at each place that writes this arm, rather than adding one central refresh method. In the unarmed branch the arm becomes armor.ArmSprite when armor is set, or the base arm otherwise. Equipping armor also sets armSprites[1] when weaponId is 0. The remote path resets to the base arm only when "body" is 0. One order still needs a look: on remote clients, "weap" may be applied before "body". A test should check both arms after equipping armor while unarmed, after unequipping a weapon while armored, and on a remote client.